The MDI views pass SetWindowPos flags to Win32Api in more than one inconsistent way: a friendly-named enum in one place, loose constants in another. The interop flags should be expressed one consistent, Win32-named way everywhere, with the z-order-only behaviour unchanged.

Right now this view reorders its window by calling Win32Api.SetWindowPos with the owner handle as the insert-after window. It ORs together SetWindowPosFlags.IgnoreMove, IgnoreResize and DoNotActivate and casts the result to uint, so only the z-order changes. A sibling MDI view does the same thing with bare Win32Api.SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE constants. Having two spellings for the same native flags invites drift. I'm moving both call sites onto one enum, Win32Api.SET_POS_FLAGS, whose members keep the native SWP_ names. That way the names match the Win32 documentation and can't be confused with made-up aliases.

The key point is that the combined value stays bit-for-bit what it was. Each SET_POS_FLAGS member needs a look to confirm it carries the same value as the flag it replaces. Here I keep the existing (uint) cast, but the sibling view passes the enum without one. So I still need to check which SetWindowPos signature or overload each call binds to. Any remaining uses of the old SetWindowPosFlags enum or the loose SWP_ constants elsewhere probably need the same migration before the old definitions can go. A test should confirm that after this call the window sits directly below the owner, keeps its position and size, and is not activated.